The BL280 configuration pages are too narrow. The node and record grids on the Management, Equipment and History pages are cramped, so columns get squeezed or need horizontal scrolling. All pages should be widened by the same amount so they stay consistent inside the main window, and the tables should use the extra room.

The Management page sets its ClientSize to 992 by 566, and nodeGrid sits at 10,10 at 970 by 300. That leaves a small margin on the right. I want about 120 more pixels of width, so the page goes to 1112 and the grid to 1090, which keeps the same 10-pixel left offset and right margin. I am only changing the widths. Heights stay the same (566 for the page, 300 for the grid), so nothing below the grid moves.

The pages are probably hosted side by side in the main form, so Equipment, Cloud, Basic, GPRS and History need the same new ClientSize to keep the host from resizing unevenly. Their grids (nodeGrid, recordGrid) get the matching 1090 width. The main form's size probably needs a check so it fits the wider pages. A test should confirm the start page comes up as Basic with an empty deviceNameBox after the failed startup read.